The chart frame on this page is sized from the raw display dimensions in physical pixels. On high-density screens it comes out far larger than the screen and overflows or distorts the layout. The chart should fill the screen width, minus its margin, and a fixed share of the screen height, on any device density.

Right now the constructor sets ChartFrame.WidthRequest to DeviceDisplay.MainDisplayInfo.Width minus 40 and sets HeightRequest to MainDisplayInfo.Height divided by 2.7. The comment even works the example 1920 / 2.7 ≈ 711. MainDisplayInfo reports physical pixels, but WidthRequest and HeightRequest are in device-independent layout units. On any device with a density above 1, the frame is therefore oversized by a factor of the density. The 40-unit margin is also mixed into pixel space, so it shrinks in effect.

The fix is to divide Width and Height by MainDisplayInfo.Density first, and only then apply the existing 40 subtraction and the 2.7 divisor, so those constants keep their meaning in layout units. I'll update the comment to drop the pixel example. On a density-1 device the result is unchanged. A check worth pinning: on a density-3 display, the width should equal the width in layout units minus 40. I should also look for other views that size from MainDisplayInfo the same way.